The localization loader that fills the string table from the JSON files under i18n is cluttered. For both the default English file and the Russian override, it wraps the asset text in a reader, null-checks that reader, and reads it back out. This is ceremony that adds nesting and an extra import for no benefit. It belongs to a wider cleanup of redundant code across the project. Loading behaviour must stay exactly the same: English as the base, Russian keys replacing matching entries.

Right now, each time a TextAsset loads, the code builds a StringReader over txtAsset.text. It then checks that reader against null and calls ReadToEnd to get back the same string, which it assigns to a JSON object's serialized property. A freshly constructed object can never be null, so that check always passes and only adds a level of nesting. ReadToEnd on a fresh reader just returns the whole text. I'll assign txtAsset.text straight to obj.serialized and drop the System.IO import, since StringReader was its only use in this file. There's also no need for something heavier such as a shared helper. The two blocks differ in how they merge: one adds into defaultTextDict, the other removes and re-adds in textDict. Inlining is the smallest faithful change.

Edge cases: the outer null check on txtAsset has to stay, because Resources.Load can return null when the file is missing. Assigning textDict = defaultTextDict now sits directly inside that check, which matches the old flow because the inner branch always ran. The Russian block keeps its Remove-then-Add, so overridden keys still replace English ones. A test should load en alone and en plus ru, then confirm GetString returns the same values as before, including keys that Russian overrides and keys it doesn't.